The frog's destination choice is broken. The fallback always returns the last cached entry, not a random place from the map list as its comment says. The scored lookup ignores the scores and always returns the first source entry. Trips should land on varied, fitting destinations.

Two paths in this picker return fixed entries. When the loops find nothing, the fallback returns m_CacheData[m_CacheData.Count - 1]. Its own comment (从地图列表中随机出来一个地点) says it should pick a random place from the map list. Instead it always gives the same entry, and it would fail if m_CacheData is empty. I'll return m_DataSource[RandomHelper.Range(0, m_DataSource.Count)], using the same exclusive-upper pattern other code uses to index lists. An empty m_DataSource would still fail, so I should check that it is always loaded by then.

The scored path calls SortData(target), then returns m_SourceDataList[0].vectorData. But the scores live in m_TempDataList, while m_SourceDataList is never reordered, so the scoring does nothing. I'll sort m_TempDataList with TotalScoreComparer and return its first element. I still need to confirm two things: that SortData fills m_TempDataList with at least one entry, and that TotalScoreComparer puts the best score first. A test should check that the highest-scoring entry wins, and that the fallback varies across seeds and stays in range.